Documents no longer come back out of this data wrapper. GetData looks for the type under "_type" and hands the whole JObject to GenericsService.DocumentType. Documents now record their type in a "docType" property, so GetData returns null even when it holds valid data. It should read "docType" and resolve the type again.

GetData<T> now checks data.ContainsKey("_type"). If the key is there, it passes the whole JObject to Calteto.Repository.GenericsService.DocumentType, converts with data.ToObject(t) and casts to T. Elsewhere the shared repository code has moved to a "docType" discriminator, and dynamic queries already filter on "docType". DocumentType probably resolves from a type-name string now and no longer takes a JObject. So the key check should test "docType", and the value (string)data["docType"] should go to the resolver.

I keep the existing contract. The method returns null when there is no data, no key, or the resolver returns null. A resolved type that is not T still makes the cast throw. The doc comment needs to say "docType" instead of "_type". If "docType" is present but holds JSON null, the string cast gives null. I should check how DocumentType handles that. Tests should cover a round trip through the constructor with a document that carries docType, a missing key giving null, and an unknown type name giving null.